Many small accessors in the networking code store their result in a local variable that has no other use and return that variable on the next line. Examples are createInstanceId, getDomainPeerEndPoint, getInetAddress, getName, getPort and isDomainServer on the peer endpoint type. This pattern clutters simple getters. It also makes readers look for a reason the temporary exists. The code should return these values directly, with no change in behaviour.

Right now each of these methods computes a value, assigns it to a local such as instanceId, domainPeerEndPoint, inetAddress, address, port or isDomainServer, and returns that local immediately. Nothing else reads the local and nothing happens between the assignment and the return. So returning the expression itself is an equivalent rewrite. createInstanceId still masks currentTimeMillis with 0xFFFF and adds 1. getDomainPeerEndPoint still builds a new PeerEndPoint on each call. isDomainServer still compares peerProcessEndPoint with domainProcessEndPoint through Equals. I am keeping every expression exactly as it is, including the casts and the redundant parentheses, so the only thing that changes is the temporary.

The same pattern shows up in the Orb-side accessors, in Net's factory methods and getters, and in the proxy-reference and invocation helpers, so I am applying the same rewrite there. I will keep their comments, because those describe real behaviour: the offline fallback, the shallow copy of the performance counter, and narrow returning null. I am not widening this into other refactoring, such as removing the ?true:false ternaries, because that is a separate change. No new tests are needed, since existing coverage of these getters should pass unchanged. A quick check that isDomainServer and getPort still return the same values would be enough confirmation.